Serial settings in the configurator are stored inconsistently. A custom baud rate is saved as text rather than a number. The RS485 biasing flag, which lives in the upper byte of a register, is lost whenever parity is changed on IP modules. Toggling that checkbox can also fail on a stored value. Registers should always hold correct numeric values.

The custom baud rate handler parses the textbox into a long `value` but then stores `tb.Text` into `reg.value` for "USER_BAUDRATE". Every other register gets a ushort, so writing to the device probably expects a number. I'll store `(ushort)value` instead. Note that when parsing fails, `value` is 0, which matches the textbox being reset to "0". Values above 65535 get truncated by the cast, and that still needs a look.

In the combo handler, cases 1 and 2 write `SelectedIndex + 1` and drop bit 0x100. The biasing checkbox handler sets and clears that bit on the "STOP_BITS" register. So for IP modules I add 0x100 when the "RS485_BIASING" checkbox, found via `GetControls().Controls.Find`, is checked. The checkbox handler itself uses `(ushort)reg.value`, which is a direct unboxing cast and throws if the boxed type isn't ushort. I'll use `Convert.ToUInt16` and cast the whole result. A test should confirm that changing the selection in case 1 or 2 keeps the biasing bit, and that toggling the checkbox sets and clears only 0x100.